When the level-up benefit request to the server fails, the soul menu can still act as if the upgrade worked. Short or empty replies and network errors are not always caught, and the local time, drop, rare or gold level stays raised. Any failure should show the error and leave the player's level unchanged, so client and server agree.

The current check reads !(len < 3 || error == null && prefix != "ERR"). Because && binds tighter than ||, the error path runs only when the text is at least 3 characters long and there is either an error or an "ERR" prefix. A reply shorter than 3 characters, including an empty body from a failed connection, counts as success. I'll write the condition directly: error is not null, or the text is shorter than 3, or its first three characters are "ERR". The error check comes first and the length check comes before Substring, so nothing indexes a short string.

Also, the matching userData level field is probably incremented before the request is sent. On failure I'll roll it back with a switch on mnType[step1Idx], covering timeLv, dropLv, rareLv and goldLv, and then call connectErrFunc as before. Tests should cover an empty reply, an "ERR" reply and a transport error, each leaving the level at its value before the request, and a normal reply keeping it raised.